The member flow no longer builds. The shared-link phase names in the model changed: what the member screen calls an approved link and a pending link now have different names. This code still uses the old names `Approved` and `Pending`, so the app cannot be compiled. I want the member flow to use the current phase names and to place the member exactly as it does today: inside an approved link, on an offer for a pending one, waiting while it holds a link. Nothing a member sees should change. Only the names it compares against should.

In this part of `MemberMode`, many decisions about where the member sit rest on comparing a link's `Phase` with a `SharedLinkPhase` value. The names used are `Approved`, `Pending` and `Left`. The phases themselves have been renamed on the model side, so `Approved` and `Pending` no longer exist and each comparison fails to compile. The meaning has not changed, only the names. Approved becomes `Active` and pending becomes `Waiting`. `Left` keeps its name, so those uses stay as they are. The other UI pages are going through the same kind of catch-up against renamed enum members, which supports treating this as a pure rename.

One option is to add aliases or a mapping layer so the old names keep working. That would only spread two vocabularies through the UI. The model's names are now the source of truth, so I map straight across at each comparison.

The comparisons fall into a few groups, and each has to keep its exact shape. After a code has been answered for a joined link, the check order matters and must not shift:
- an `Active` link goes `Inside`, because activity takes priority over holding;
- a held link becomes `Waiting`;
- only a `Waiting` link becomes an `Offer`;
- anything else returns null.

In the `Offer` case, the property pattern `{ Link.Phase: ... } pending` changes only in its constant. In the `Waiting` case, the null-propagating `waited?.Link.Phase == ...` still evaluates to false when the link is missing, so a vanished link still falls through to the held and ended-check handling. `Home` builds its priority array from the active phase and then `Left`, so an active link still wins over a left one. Its last fallback uses an inequality, "any link whose phase is not waiting", and it must stay an inequality rather than turn into an equality by mistake. In the gone checks, `Reach` and `AddDevice` use `!=` against the active phase, and `AddDevice` keeps its `||` form inside `All`.

The doc comments and inline comments still say "approved" and "pending". They describe behaviour in plain words rather than naming members, and they still read correctly. I will leave them alone so the change stays a rename. The same holds for the `Waiting` record in `MemberPlace`. It shares a word with the new phase name but is a different type: a place the member waits in, not a link phase. I must be careful not to confuse the two while editing.

Outside this section, any other code in the project that refers to the old phase names needs the same update, such as tests, fakes that build snapshots, or the links mode on the other side. That still needs a look before the build is clean.

Tests should pin down that placement is unchanged under the new names:
- a joined link in the active phase sends the member inside, even when the member also holds it;
- a waiting link that is not held yields an offer, and becomes a wait once held;
- a wait on a link that turns active moves to reach even if the member no longer holds it;
- `Home` prefers an active link over a left one;
- the reach and add-device places count as gone once their link leaves the active phase.